Files in the WELVORO engine carry a lot of using directives that nothing in them references, many of them pulling in distant namespaces such as Optimization, Brokers or Reporting. This hides the real dependencies and produces analyzer noise. The directives that are actually needed should stay and the dead ones should go, with no change in behavior.

The file in question lives in namespace WELVORO.Engine. It imports about two dozen namespaces, among them WELVORO.Core.Algorithms, Events.EventArguments, the Engine.Orders sub-namespaces, Evaluation, Fills, MarketData, Reporting and both Optimization namespaces. It also declares a Trade alias for WELVORO.Core.Events.EventArguments.Trade. As far as I can tell, the code only relies on Native, Core.Events, Core.Models, Data.Consolidation, Data.Loading, CorporateActions, the System collections and logging. The rest is probably left over from earlier refactors, and it makes the file look more coupled than it is.

I am trimming the unused directives by hand, and the same goes for the sibling engine files. I am not using a global-usings file, because that would hide the dependencies again. The alias deserves attention. If some code still refers to Trade, removing the alias could let the name resolve to a different type, or fail to resolve at all, so I need to confirm nothing uses it. Extension methods and attributes can also depend on a using that looks unused, and removing one of those breaks the build. The check is a clean build with no new errors, and the existing tests should pass unchanged.